Reopening a settled ticket and refunding its device payments on the local terminal does not work. Each refund entry is built with a transaction type that the refund info does not accept. The refund should go through as a cancellation of the original payment so that reopened tickets return card money.

Right now every refund payment is mapped to a PosDeviceRefundService.PosDeviceRefundInfo built with TransactionType.Reverse. A missing PayMethodCode falls back to 0. The PosDeviceRefundInfo constructor accepts only TransactionType.Cancel or TransactionType.Refund and throws ArgumentException for anything else, now that the enum members are being moved from the Chinese names to English ones. So Reverse fails before _posDeviceRefundService.Refund is ever reached. I switch the argument to TransactionType.Cancel and not Refund, because undoing a settled ticket is semantically a 撤销. The per-device code still always sends Refund to the terminal anyway, so the choice mainly affects validation in the constructor and in the check that only validates the requested type.

The nearby comment still says "Reverse transaction" and probably deserves a wording update too. Other callers that construct PosDeviceRefundInfo or reference the old enum names still need a look. A test should confirm that refund payments with and without a PayMethodCode produce infos of type Cancel without throwing, and that Refund is then invoked.